The checklist test scenario has two problems today. If a test supplies its own change set and asks for the checklist to be made active or effective, setup fails, because nothing is there to run the approval. Also, TearDown terminates the shared default checklist, so later tests that reuse it get a terminated one. Supplied change sets should be approved, the shared default should outlive teardown, and tests should cover both.

In ChecklistScenario.Setup, csbsScenario is only assigned when the scenario creates its own change set. When a caller passes ChangeSet in, csbsScenario stays null, and the later `if (MakeActive || MakeEffective)` block calls csbsScenario.RequestApproval() on it. An existing comment already admits this. My fix is to wrap the given change set in a ChangeSetBOScenario without calling its Setup, so approval runs through the same code path and the caller's change set is not recreated. The alternative is to bypass approval for given change sets, but that would quietly ignore MakeActive. The stale comment goes. The test sets up a change set with MakeEffectiveOnApproval false, then asserts that the checklist is Active and its change set is Approved. That proves approval really ran on the supplied change set.

ReUse.TearDown currently terminates any checklist that is not already Terminated, including the one shared under AvailableChecklistsVersion.Default. Its guard should skip the Default version. The existing reuse test should call first.TearDown() before the second Setup, so it pins down that the shared checklist survives teardown and is handed out again.